In the memory panel's drawing code, the local that holds the height of the memory-usage graph is named `planH`. Nothing in the code relates to a "plan", so a reader has to work backwards from `Plot` to see what it measures. Please give it a name that says it is the plot's height. The layout and drawing must stay exactly as they are. This is part of a wider pass that makes layout variable names match what they hold.

This method works out the height of the memory graph before drawing anything. The height is `Math.Max(36, Math.Min(242, h - y - (compact ? 54f : 100f)))`, and `compact` is true when `h < 255`. That height goes to `Plot` for the "mem.used" series. It is used once more to place `metaY` 6 pixels below the graph. The "内存构成" label, the usage bar and, when the panel is not compact, the "已提交" and "系统缓存" captions are all laid out from that point. The local is called `planH`, which is unclear and does not say what it measures. I want the name to match the `Plot` call it sizes, so I'll call it `plotH`, in the same short style as `metaY`.

I'm deliberately changing only the name. The formula, its 36 and 242 bounds, and the offsets below it stay the same. The variable is used in exactly two places, the `Plot` call and the `metaY` line, and both must change together so nothing refers to the old name. The bar-fill guard on `used != null && total > 0` stays as it is. Two of the other files in this pass do the same kind of rename, with `radius` to `diameter` and `boardHeight` to `rosterHeight`. Behaviour should not change at all. A test, if one is wanted, should check that the graph height and `metaY` are the same as before for one compact height and one non-compact height.